On the gachapon machine in multiplayer, players can see different results from the same lever pull. One client's glass loses one sphere and another client's glass loses a different one, and the out-of-stock clip can differ between clients. The display then drifts out of sync for the rest of the session. Every client should see the same sphere vanish, the matching prize, and the same out-of-stock sound the master picked. Separately, the lever jumps to a world-aligned angle on the pull instead of tilting from its resting pose whenever that pose is not zero. The same jump happens on the other machine variant.

The master gates the pull and then sends `SincronizarPalancaRPC` to all clients with only `tieneStock`. Each client then runs `ProcesarGiroPalanca` and the coroutines locally. The random choices happen inside those coroutines. `SecuenciaMecanicaGachapon` rechecks stock after the lever animation and picks the sphere with `Random.Range(0, indicesValidos.Count)`. When nothing is left, it and `SecuenciaPalancaVaciaSincronizada` pick the out-of-stock clip with `Random.Range(0, sonidosSinStock.Length)`. Every client rolls its own Unity RNG, so the picks only agree by luck. That is the desync.

My plan is for the master to roll once, at the same point where it computes `tieneStock`, and pass that integer through the RPC and into both coroutines. Each coroutine reduces it with a modulo: `sorteo % indicesValidos.Count` for the sphere and `sorteo % sonidosSinStock.Length` for the clip. I could send the chosen index instead, but the valid list is rebuilt after the lever animation, and the clip array has a different length. A raw draw that each side reduces against its own current list covers both uses. Another option is seeding the global RNG with `Random.InitState`. I prefer to avoid it because it changes Unity's shared random state for everything else running that frame. Single-player goes through `ProcesarGiroPalanca` directly, so it gets the same draw parameter and keeps one code path.

Edge cases. I draw with `Random.Range(0, int.MaxValue)`, so the value is never negative and the modulo always gives a valid index. The draw only reaches the sphere modulo in the branch where valid spheres exist, so `Count` is never zero there. The clip modulo is already guarded by the `Length > 0` check. Modulo bias over a range this large is negligible for a handful of spheres. The sphere pick and the clip pick now share one number. They never happen in the same pull, so the correlation does not matter. Determinism still depends on every client having the same spheres active when the recheck runs. That holds as long as they all applied the same earlier pulls, which this change is meant to ensure. `SincronizarPalancaRPC` still drops calls that `SemiFunc.MasterOnlyRPC` rejects, so clients cannot inject a draw.

The lever fix is separate but small. `RotarPalancaHacia(Quaternion.Euler(inclinacionPalanca, 0f, 0f))` targets an absolute rotation, while the return step targets `rotacionInicialPalanca`. Any lever modeled with a non-identity rest pose snaps to the wrong angle. Composing `rotacionInicialPalanca * Quaternion.Euler(...)` tilts it relative to its rest pose. Both coroutines here need this, and so do the two matching coroutines in the other gachapon script, which share the same pattern.

Changing the RPC signature means every `photonView.RPC` call to `SincronizarPalancaRPC` must send the extra int. All clients need the updated build, because Photon matches RPCs by parameters. I should also check whether anything else calls these coroutines or `ProcesarGiroPalanca`.

A test should pin down that the outcome depends only on the sent draw. With three spheres, invoking `SincronizarPalancaRPC` with `true` and a draw of 2 should, after the sequence finishes, leave the first two spheres active and the third hidden. The matching prize, `Prize2`, should spawn. The existing empty-glass test keeps covering the out-of-stock path and the three-second lock.